In device-only playback, touching dot zero plays the default sound at first but goes silent for good after a few events. Playing a dot's sound in this mode never re-arms it, unlike the dummy mode. Dot zero should also never trigger a dot's own sound here.

When a dot changes, the handler sends DefaultSoundNumber for dotId 0, but only while count is below 5. Every other event increments count. The existing comment says only a dummy-mode play resets it. In the PlayingSoundType.OnlyDevice branch, a matching play sends Auscultation.CurrentDot's sound number but leaves count alone. So in this mode, once five other events pass, zero stays silent for the rest of the session. That branch also runs the DummyId label check for dotId 0. If the current dot carries a label of 0, it would probably play that dot's sound in place of, or on top of, the default.

I will reset count to 0 right after a successful Send in the OnlyDevice branch, matching what dummy mode probably does. I will also return early for dotId 0 in that branch, so zero only ever means the default sound. The comment then becomes "a play resets count" in general. Whether the other switch cases reset count on play still needs a look.

A test should cover these cases in OnlyDevice mode:
- After more than five events, a matching dot play re-enables the default sound on zero.
- dotId 0 never sends a dot's sound, even if a DummyId label equals 0.
- A non-matching dotId does not reset count.